GameData's public API is hard to use because its members have meaningless one-letter names: A(), several overloads of a(...), z(), v(), s() and f(). It also relies on DanceDataManager.i() and AutoPlayRules.p(), which are just as opaque. Callers such as the hit tracker, the key-lane judging code and the tests can't tell from a call site whether they are judging a hit, counting a miss or refreshing the HUD. Overloads that differ only by parameter type make this worse. Every member should get a name that says what it does, with behaviour left exactly as it is.

GameData keeps its main operations behind single-letter names. A() returns the local player's play by asking DanceDataManager for it. The overloaded a() does three unrelated things depending on its argument. With a JudgeInfo it sets the primary cue from the hit's timing. With a JudgeType it bumps judgeCounts and updates the combo. With a float it derives the cue, maps it to a JudgeType, counts it and returns it. A fourth a(float, Grade) does the key-lane variant, where a Miss grade forces a miss. z() hands back the judge counts, v() the aeration level via GetCurrentLane(), s() the judge sections from StarDanceProcessorConfig, and f() pushes combo and score to the play room HUD. The doc comments already say all of this, so the names just have to catch up with them.

I'm going with plain renames, not restructuring. Merging the overloads or moving the HUD refresh elsewhere would touch behaviour, and the goal is readability only. Each a() overload gets its own name: TakeCue, CountJudgement, Judge and JudgeKeyLane. They no longer depend on overload resolution. This matters most for Judge(float) and JudgeKeyLane(float, Grade), which are easy to confuse today. Inside Judge and JudgeKeyLane the internal call to a(type) becomes CountJudgement, so the counting path stays identical. The others become GetLocal, GetJudgeCounts, GetAerationLevel, GetJudgeSections and RefreshHud. DanceDataManager.i() and AutoPlayRules.p() are renamed alongside, to GetLocal and GetCurrent, so that IsPlayable and IsComplete read sensibly.

The main edge case is the overload split. Any caller that passed an int or some other type and relied on implicit conversion to pick a particular a() now has to name the method explicitly. I need to check each call site and confirm it lands on the same behaviour. A float-only call must go to Judge if it uses the return value. Call sites without a grade probably also belong to Judge, but I need to look at each one. Grade-taking calls go to JudgeKeyLane. Beyond that, the combo logic, the Miss override and the aeration check all stay as they are.

Callers elsewhere have to follow. These include the hit tracker's RecordHit, GetAccuracy and bubble handling, which also uses JudgeWeight's accessor. The key-lane judging code uses i(), a(time, grade) and f(). The tests call A(), a(float) and z(). A comment in the hit tracker mentions v() and needs updating too. Because of that, I'll search the project for any other textual references to the old names.

The existing test should keep passing once renamed. It runs Judge at -0.05, -0.28 and 0.5 and expects Perfect, Bad and Miss, with counts {1, 0, 1, 1} and a hit count of 2 and a miss count of 1. That pins down that Judge still counts through CountJudgement and that GetJudgeCounts returns the same array. It would also help to have a case where JudgeKeyLane with a Miss grade counts a miss regardless of timing.